Previewing a Morton course starts the course even when the download or unzip fails partway. A request error or an extraction exception is only logged. Failed downloads and extractions should reach the caller as failures, so that no course is launched from incomplete files.

In the download callback, an unreachable network already throws and routes into the exception path. When the request fails some other way and `request.error` is set, the code goes straight on to read `downloadHandler.data`. The only guard after that is the zero-length check. An error response with a non-empty body gets past it and is treated as a valid archive. I'll throw on a non-empty `request.error` right after the reachability check. That keeps every failure on the same exception path, each with its own message.

The unzip method's catch logs "unzip error" and swallows the exception. By its own comment, the caller then carries on and starts the course with a partial extraction. I'll keep the log and rethrow with a bare `throw`, which preserves the stack trace. The callers probably need a look, to confirm something up the chain handles the rethrown exception and doesn't just crash the command. Tests should check that an errored request never reaches the data read, and that an unzip failure propagates instead of starting the course.